The estimate-data business code for pricing tasks no longer builds against the current shared data and core libraries. Several enum members, an audit type and a few method signatures it relies on have been renamed or reshaped. This code handles sending audit packages, image geo-tag messages, handing items to pricing tasks, reclaiming them and merging priced items back. Until it builds again, none of that can ship. It should compile against the current libraries and behave exactly as before: same files attached, same audit-trail entries, same item ordering and IDs when priced items return.

Today this file still talks to the older surface of the shared libraries. It builds the upload stamp with `SaveFormat.ToAccess` and creates the outgoing request in `DirectoryType.Send`. It walks images and sketch underlays with `GetNext(..., ref ...)` and tests `GetFromLinObj` results against `ErrorStatus.OK`. It writes audit entries as `PricingTaskItemsReclaimedFrom` and `PricingTaskCompleted`. In the pricing-task merge it calls `LIN_ObjectDel(i, false)` and `LIN_InsertItemNoSplit(groupID, lastItemId, i, trDoc)`. The sibling files being updated alongside use `ErrorStatus.Success` and other renamed members, so the libraries have moved. This file has to follow or the project won't compile.

Most of the work is mechanical renaming to the current members. `SaveFormat.DateTime` replaces `ToAccess`, `DirectoryType.Outbox` replaces `Send`, and `ErrorStatus.Success` replaces `OK` at every `GetFromLinObj` check. `AuditType.PricingTaskItemsReclaimed` and `AuditType.PricingTaskComplete` replace the old audit names. I'm mapping each old name to the member with the same meaning, not the closest spelling. For audit types that matters: the trail records what the user sees, and a wrong pick would log a different event. The image enumerators now take the reference as an `out` parameter. The loops only read `aImageRef`/`uImageRef` after `GetNext` fills them, so switching from `ref` to `out` changes nothing in how they behave.

The `ItemType.RefCosting1/2/3` checks are probably ambiguous now. Another namespace in scope seems to carry its own item-type enum; the sibling files compare against `Jalterel.Core.Project.TransferItemType`. These comparisons are about the project item doc's `Type`, so I'll fully qualify them as `Ixrerio.Data.ProjDoc.ItemType`. I won't remap them to the transfer type, because that would change which attached costing items get copied along with a task item. In the same spirit I'm adding a using alias for `SketchUnderlayImageDoc` pointing at `Ixrerio.Data.ProjDoc`, so the underlay loop resolves to the project-doc type.

The riskier spots are `LIN_ObjectDel` and `LIN_InsertItemNoSplit`. The short forms no longer fit, probably because optional parameters were removed or reordered. So I need to look at the current signatures and pass values that reproduce what the old defaults did. The comments there spell out what must hold. The original item is deleted, and the priced copy goes back in after its previous sibling, keeping its original ID and line number. Then `lastItemId` moves to that ID so attachments that follow are saved against it. For the insert I'd pass no split, `LinInsertSource.Copy` and the remaining flags as `true, false, false`. For the delete, `false, true, false`. I still need to confirm against the method bodies that these don't re-number, re-audit or cascade-delete attachments differently from before.

Edge cases: the first item in a group, where `lastItemId` starts at 0. Items whose `TaskProjectGUID` doesn't match, which are skipped. Reclaim summaries built from `idsByUser`/`ownerSummary`, which only audit when non-empty. None of these conditions change; I'm only touching the identifiers they call into.

For verification, the main thing is that the build passes. Beyond that, a test should do three things. First, merge a completed pricing task and check that each returned item keeps its ID, group and position, with its attached notes still under it. Second, reclaim items from another user and check that one audit entry of the reclaimed type is written with the per-user message. Third, complete a task and check that both the task and the parent project get the completion entry. A quick check that the audit package still lands in the outbox with its ZIP attached would round it out.